Permission values and staff tiers have been renamed across the app, but the staff access check still uses the old names and no longer builds. It needs to follow the new names and behave exactly as before, so managing staff keeps working and stays correctly restricted.

Today StaffAccess finds the roles that can manage staff by taking every staff.manage row whose value is not PermissionValue.Deny. Those role ids feed StaffRules.TierOf. When CanManage refuses, a StaffTier.Supervisor actor gets NotFoundException for any target above StaffTier.Standard, unless the target is themselves. Everyone else gets ForbiddenException with "staff_not_manageable". The enums now use NotAllowed for the refusing value and Manager and Staff for those two tiers, alongside Allowed and NeedsApproval. So these references have to move to the new names. I'm keeping the logic the same rather than rewriting the filter as "== Allowed". That would quietly stop NeedsApproval roles from counting as managing staff, which is a behaviour change and not a rename. The nearby comments still say "Deny" and "supervisor". They describe the same rules, so I leave them for now.

Other files probably still use the old members too, so a build across the project should catch any I miss. Tests should pin down four cases. A role with only a NotAllowed staff.manage row is passed false to TierOf. A NeedsApproval row still counts as managing. A Manager acting on a higher tier gets NotFound, while acting on their own record gets Forbidden. Any other refusal returns "staff_not_manageable".